Preparing an export file gives clients no sign of progress. On a large selection the user sees nothing until the file is ready or the request fails. The preparation also runs on its own inside the request, outside the server's worker infrastructure. I want it to run as a normal server job, with its progress sent to clients through the API events hub. Cancelling the request or the session's export must still stop the work and report a user cancellation. A writer that fails to save must still give a bad-request error.

Today the export service wraps a CreateExportFileJob in a using block and awaits job.RunAsync with the cancellation token. It then checks the returned JobState against Success. Nothing listens to the job's progress, and the job never passes through the server's worker service. The result of exportWriter.Save inside the job is thrown away, so the only failure signal is the job state.

I'll inject IWorkerService and IPolynomApiEventsHub into the ExportService constructor. The job is then started through _workerService.StartJob. Before it starts, I hook ProgressChanged and forward each update to ExportPrepareProgress as a ProgressData carrying info.Progress. Cancellation is bridged by registering worker.Cancel on the cancellation token, disposed once the wait ends. worker.Wait blocks, so I run it through Task.Run rather than blocking the request thread. Failure now comes from a Result on the job, which the job sets from the return value of exportWriter.Save. That replaces the JobState check. I keep the existing token check before the Result check, because the writer reports a cancellation as a failure of its own.

A worker cancelled before its job begins ends with its task cancelled. Wait then probably throws an AggregateException. I catch that only when cancellation has been requested, so the token check right after turns it into the OperationCanceledException with the user-cancelled message. Any other AggregateException still propagates. The job is no longer wrapped in using; the worker is disposed instead. Whether the worker or job disposes the job's resources still needs a look, so nothing leaks. The DI registration for ExportService also probably needs checking so both new dependencies resolve.

Tests should pin down four things. Progress updates from the job reach the events hub. Cancelling the token during a run, and before the job starts, both end in OperationCanceledException and not a raw AggregateException. A writer whose Save returns false gives BadRequestException. A successful save completes without error.